The fallback hand position for the rod on rigs without an "hand_r" bone borrows a flinch-strength constant as its depth coordinate. Retuning flinch strength would silently move the prop. The placement should be independent of unrelated tuning values.

Right now, when Models.BoneRestInRoot finds no "hand_r" bone, the hand falls back to a vector whose z component is FlinchLight. That constant is a flinch magnitude for Avatar hits. It has nothing to do with where a rod sits in model space. The number probably matches today, but the coupling means any change to flinch feel shifts the prop. I'm writing the fallback as a plain 0.2f, next to the literal -0.6f and 1.0f and the literal head fallback. The alternative of inventing a dedicated constant adds little for a one-off offset.

The same pattern of borrowed constants (EtekFollow, MaxPlateLift, HitStopSeconds, LowBlobScale, MountBlend and others) shows up elsewhere in Avatar and gets the same treatment. Where a constant really means what it's used for, as FlinchHeavy does in Flinch, it is used. While here, I'm dropping the redundant "as Node" cast before GetChildOrNull, since _visual can evidently call it directly.

A test should pin the hand fallback at (-0.6, 1.0, 0.2) for a skeleton lacking "hand_r". It should also confirm the position does not change when FlinchLight changes.